The read-transponder settings view model and the inventory settings view model each carry their own copy of the maximum carrier power, carrier power and alert properties, with identical fields, setters and change notification. Please share these properties in one place. Both screens must keep behaving and binding exactly as they do now, and a fix to these properties should only need making once.

ReadTransponderSettingsViewModel derives from ViewModelBase and declares MaximumCarrierPower, CarrierPower and UseAlert, each backed by a private field and raising notification through Set with the property name. InventorySettingsViewModel has the same three properties, written the same way and with the same doc comment on MaximumCarrierPower. The two copies can drift apart, for example if only one of them ever gets a clamp against the maximum. I'll move the three properties into an abstract base that derives from ViewModelBase and have both view models inherit from it. A base class fits here because the members are plain property state with change notification, and Set is a protected helper on ViewModelBase. An interface would force each class to keep its own implementation. Composition would change the binding paths the views use.

The property names and the strings passed to Set stay the same, so data bindings and PropertyChanged listeners should behave as before. ReadTransponderSettingsViewModel keeps AccessPassword, Count, MemoryBank and Offset, and its constructor checks still apply. Neither file needs the MvvmLight using any longer. ReadValues and WriteValues probably read and write the inherited properties, so they need a check that they still compile against the base. A test should set each shared property on both view models and confirm the value round-trips and PropertyChanged fires with the right name.